When a message column contains DATE, messages with an outgoing type of SUBMIT are not treated as sent, even though the direction check earlier treats them as outgoing. Their timestamps are filed inconsistently with their direction. SUBMIT messages should get a sent time like other outgoing messages.

In the DATE-column branch, the parser decides whether the date is a sent time by checking whether `message.MessageType` contains DELIV, SENT, SAVED or OUTBOX. The existing comment admits the set differs from the direction test above: DELIV counts here while SUBMIT does not. So a SUBMIT message, which the direction logic marks as outgoing, probably gets its DATE value filed as a non-sent time. That leaves its direction and its timestamp disagreeing.

The fix is to add SUBMIT to the sent-time condition, keeping DELIV, and to rewrite the comment so it no longer claims SUBMIT is excluded. I keep the same case-insensitive `ToUpper().Contains` style as the neighbouring checks rather than restructuring the branch. The behaviour where each DATE column overwrites the earlier value stays as it is. A test should parse a SUBMIT-typed message that has a DATE column and check that the value lands in the sent time. It should also check that DELIV still does, and that an incoming type such as a received message does not.